Several local names across the mod say something different from what they hold. The angle-logging flag is named for an "is front" check but guards the first sampled angle argument. The invert duration holds milliseconds but is called "seconds", and a few type variables use vague abbreviations. Readers are misled, so names should match contents.

In the input hooks, a static bool named _loggedIsFrontAngle guards a one-time info log that prints "sample angle arg=" with the float read from args[angleIndex]. That value is then shifted by 3.1415927f. Nothing in that path checks whether anything is "front". The flag is set true and never cleared, so the log fires once per process. The name probably survives from earlier code and now misleads. I'll rename it to _loggedAngleArg so it matches the log text. Its neighbour _loggedAnalogAngle already follows that naming.

This is a pure rename. The flag stays static, gets set before the log call, and is never reset, so behaviour does not change. The same kind of cleanup applies elsewhere. In InvertControlsEffect, "seconds" holds milliseconds (the 15000 fallback and the "ms" log suffix confirm this), so it becomes durationMs. Abbreviations like cusTypeDef, ct, pt and typeName, which hold type definitions, become descriptive names. unnamedSamples becomes otherSamples. I still need to check that no other file references the renamed field. A test only needs to confirm that the angle sample logs exactly once.